When the source or errors-folder argument is a bare name with no colon or slash, the program builds the full path with a hard-coded backslash. On systems whose directory separator is not a backslash, this produces a wrong path. The path should use the platform's own separator.

In the argument parsing for "src" and for the errors folder, the value is checked for a colon, a forward slash or a backslash. If none of these is present, the value is treated as a file name in the current directory. The path is then built as CurrentDirectory() plus a literal backslash plus the name plus ".PDF". On a runtime whose separator is a forward slash, that backslash becomes part of the file name and does not split the path, so the file lookup fails. I plan to use System.IO.Path.DirectorySeparatorChar in both places. It keeps Windows behaviour the same and fixes other platforms. I also want the example in the comment to match.

Path.Combine would also work, but it changes nothing here because the value has no separators. The separator character keeps the concatenation the same as the other branch. The detection test still accepts both kinds of slash, and that stays unchanged. A test should check that a bare "invoice" resolves to the current directory, then the platform separator, then "invoice.PDF". It should also check that values containing a colon or a slash pass through unchanged.